Pressing Escape while the level popup is open should only close the popup, but the game acts on Escape every frame it stays held, so one press that lasts a few frames can close the popup and then quit the game too. Escape should act once per press. Also, the running total should show 0 after a level is lost, not take a stale level score. Both cases need test coverage.

Right now `Run` sets `frames` to 1 and only the "wait" command parses a count, so an "escape" lasts exactly one frame. It also adds `KeyCode.Escape` to `Engine.keys` and never takes it out afterwards, which is the opposite of how a real key press behaves. I parse the trailing number for every command, so "escape 2" holds the key for two frames. The press is stored as `Engine.keys[KeyCode.Escape] = Engine.frame` so the engine can probably tell the frame where the key went down from the frames where it is only held, and `Engine.keys.Clear()` after the frame loop releases the key. Commands with no number still run `Math.Max(1, frames)` frames. In `buttonStatGame`, `GetKeyDown` replaces `GetKey`. The test then holds Escape for two frames, checks that the popup is gone, and asserts that `Engine.quit` is still false.

For the score, `ScoreManager` adds `Score.i` in place of `Score.score`. I create the "Total" text before "Score" because update order probably follows creation order. The test after "touch Enemy" now expects "Total=0" just ahead of "Score=2999".